In the Sparkle component, the flight-duration constant is named `Time`. That name collides with `UnityEngine.Time` and confuses readers. The coroutine also copies it into a redundant local `time`. The duration should have a name that says what it measures, and the loop should use it directly. Behaviour must stay the same: the same 0.33 second flight.

Sparkle declares a private const float named `Time` at 0.33f. Inside the flight coroutine the code copies it into a local const `time`. It then loops while `counter` is below that value, adding `Constants.Elapsed` each step. Each step it smooth-steps the position from `startPosition` toward either `objectToTrack.SparklePosition` or `endPosition`, using `counter / time`. Calling the constant `Time` shadows Unity's `Time` class inside this MonoBehaviour. That is a trap for anyone who later writes `Time.deltaTime` here. The lowercase local adds a second name for the same value for no reason.

I'll rename the constant so it describes the sparkle's flight duration. I'll drop the local and reference the constant directly in the loop condition and in both SmoothStep calls. Keeping the local under a new name would still be pointless duplication. The value, the strict less-than comparison and the early break when `characterToTrack` is no longer alive all stay as they are. This is pure cleanup, in line with similar tidy-ups elsewhere, such as dropping redundant casts on `Instantiate`. Nothing outside the class should reference a private const, but I'll check for reflection or serialized use just in case. A test only needs to confirm the sparkle still reaches its target after the same duration.